When a broadcast release row is loaded from a query that did not include its broadcast, refreshing the cached BroadcastReleasePosition wipes out the Broadcast it already held. Code holding that cached instance then sees a null Broadcast even though the broadcast id has not changed. The cache should keep the existing broadcast in that case, and still clear or replace it when the id changes.

Today the UpdateModel conversion copies every field from the incoming model onto the cached one, including Broadcast. In ToModel the incoming model comes from data_model.GetModel(), and with lazy loading off BROADCASTS is null unless it was included. So AddOrUpdate overwrites the cached Broadcast with null, and only afterwards does ToModel set result.Broadcast, and only when BROADCASTS is present. A plain query without the include therefore strips the navigation from an instance that other code shares.

I'll keep the assignment but skip it when the incoming Broadcast is null and the cached Broadcast's Id equals the incoming BroadcastId. If the incoming model carries a broadcast, it still wins. If the id changed, the stale broadcast is still replaced, with null if none came in. A cached Broadcast that is itself null compares as a null id against BroadcastId. That is probably never equal for a non-nullable id, so the assignment simply happens, which is harmless. Doing this in ToModel after the update would be too late, because the value is already gone by then, so the guard belongs in UpdateModel. The doc comments on UpdateModel and in ToModel need updating to match. Tests should pin down three cases. A refresh without an include keeps the cached broadcast when the id is the same. A refresh with a different BroadcastId and no include clears it. A refresh that includes the broadcast replaces it.